Two pieces of .NET type support are being built and need to ship dark. The first is keeping, with a .NET type's data type, a record of the project assemblies that type depends on. The second is converting the events of .NET types. Today neither can be switched on or off on its own. Each needs its own feature toggle, grouped under a ".NET" category in the toggle UI, so developers can opt in while the work matures. The rest of the code should be able to ask whether each feature is enabled, just as it does for the existing platform framework toggles.

The feature toggle provider class already follows a fixed pattern. Categories are registered as ExposeFeatureToggle attributes on the class, grouped in regions, and the last of these is the API development category with ClosedOverloadGroups. Inside the class, each toggle has four parts: a public const name built as FeaturePrefix plus its own nameof, a private static FeatureToggleValueCache from CreateFeatureToggleValueCache, a private description constant, and a public static Is…Enabled property. The new .NET work in other files needs gates. That work records persisted assembly names and dependency-assembly information as attributes on data types, and it maps primitive and enum .NET types to data types. Two separate switches make sense because dependency persistence and event conversion are independent, and either could ship before the other.

I'll add a .NET region to the attribute list after the API development block and a matching region in the body after the closed overload groups property. The region defines a private DotNetCategory constant ".NET" and the two toggles, PersistTypeDependencyInformation and DotNetEventsSupport. I'm deliberately leaving out the CodeReadiness argument that ClosedOverloadGroups passes. These toggles just use the attribute's default readiness. Whether that default is the right one still needs a look before review. The descriptions are plain sentences that the toggle UI can show.

The const names must stay stable, because they are the public toggle identifiers and may be persisted in user settings. Callers in the conversion and persistence code still need to check IsPersistTypeDependencyInformationEnabled and IsDotNetEventsSupportEnabled, and that work happens elsewhere. A test should check three things: both toggles are discoverable under the ".NET" category, their names equal the prefix plus their nameof, and each Is…Enabled property tracks its own toggle without affecting the other.